When the player taps two things they cannot afford in quick succession, the second "not enough coins" shake starts while the first is still running. After both finish, the coins panel stays offset from its resting spot. Overlapping shakes should leave the panel exactly where it started.

CurrencyView.PlayNoEnoughCurrencyAnimation cancels the previous tween stored in _shakeAnimation. It then starts a moveLocal to the current localPosition plus 10 on x and y, ping-ponging twice. If a shake is still running, the current localPosition is already partly offset. The new shake computes its target from that drifted spot and ping-pongs back to it, so the panel settles somewhere other than where it began. Cancelling the old tween alone does not fix this, because the cancel leaves the transform wherever it is. The fix is to remember the rest position before a shake starts. When LeanTween.isTweening reports an active tween on the object, I snap back to that stored position before the new shake begins. Otherwise I record the current position as the new rest position. This keeps the rest position current if the panel is moved deliberately between shakes.

The test adds to the existing MenuJobsTests flow. It gives the player 50 coins and reads the CoinsView localPosition. It then fires two unaffordable taps, UpgradeButton and BuyHeroButton, 0.05 s apart. After waiting 2 s for both shakes to end, it asserts the position equals the recorded one.